The RFC_READ_TABLE readers in SAP_NET_App name their parameter tables table1, table4 and table5 (table2 in one place). The numbers match nothing in the code, and the gaps suggest tables that no longer exist. That makes each block hard to follow and hard to compare with the next. I'd like each table named for the SAP table it holds (the field list, the selection options, the returned rows) and the same names used in every reader. Behaviour must stay exactly as it is.

In this method the function is set up with a delimiter of ";" and NO_DATA. Four field names go into the FIELDS table: VBELN, POSNR, ETENR and ETTYP. One selection line goes into OPTIONS, limiting VBELN to the range '0498000000' to '0498999999'. After Invoke, the rows are read back from DATA. Their count sets percentSegment, the progress step, which is 0 when no rows come back. Each row's WA string is then parsed. The handles table1, table4 and table5 say nothing about which SAP table each one points to. So I'll rename them fields, options and data, after the table names passed to GetTable. I'm choosing that over some other scheme because a reader can then tie each variable to the SAP parameter at a glance.

I'll also drop the (int) cast on Count. I expect Count already returns int, so the cast adds nothing, but I'll confirm that it builds. The other readers follow the same copy-pasted pattern and should get the same names. One of them uses table2 for DATA, so data becomes the name everywhere. Nothing about the calls changes: field order, option text, the zero-count guard and the loop body all stay as they are. A test, where one is possible, should pin down the exact FIELDS entries in order, the OPTIONS text, and that percentSegment is 0 when DATA comes back empty.